The stop-light group selection breaks when a project has no stop-light group in use. A remembered choice of none (-1) slips through the validity check and is assigned as the combo box's selection. Enabling the stop light on such a project tries to select index 0 of an empty list. The control should fall back to group 0 and show it.

Today the check-box handler and the other place that restores a stop-light group keep the previous choice whenever `combobox_StopLightNum.Items.Count > num`. That test only guards the upper bound. When the stored group is -1, meaning none, the condition is true for any non-empty list, so -1 gets assigned to SelectedIndex. In WinForms that probably clears the selection rather than falling back to group 0 as the comment promises. Separately, the branch that disables the controls and forces group 0 does `SelectedIndex = 0`. If the project had no group in use, the list is empty, and setting index 0 on an empty list throws.

I'll add a `>= 0` guard to both fallback checks so -1 takes the group-0 path. I'll also extend the comment with the -1 example. In the forcing branch, I'll add "0" to the empty list before selecting it. The attached stop-light handler then writes group 0 into the model as intended. I'd rather add the item there than skip the selection, because the model must end up with group 0.

Tests should pin down three cases: a stored -1 with groups present selects 0, an empty list in the forcing branch selects 0 without throwing, and a valid stored index is kept.